Loading spells and events fails silently. When a row cannot be read, for example a malformed colour string, the load stops and quietly returns whatever it had gathered, so callers and users see an incomplete schedule with no sign that anything went wrong. On top of that, a user with no colour set breaks the load on its own. Errors during loading should reach the caller. An empty user colour should simply leave the default background colour in place.

Four of the loading methods wrap their work in a try with an empty catch (Exception), and each then returns rv. Any failure along the way ends the loop early, and the caller gets a partly filled result that looks like success. The comment on the resource colour parsing even says that a bad colour "ends the whole load with what was gathered so far". In the branch that reads row["ChemeColor"], an empty string splits into a single empty part, so converting bgColor[0] throws. That means a user with no colour is enough to cut the load short.

I want each of those catch blocks to rethrow with a bare throw, which keeps the original stack trace. I prefer that to deleting the try/catch, because it keeps the structure the same and makes the intent obvious. I could also have guarded every parse and skipped bad rows. That would still hide real data problems, so I only special-case the one situation that is legitimate: an empty user colour. There I check strColor against "" and leave spell.BgColor untouched. Non-empty strings that are malformed still throw, and now that error reaches the caller. The comments need updating to match.

Since errors now surface, any test fixture that inserted incomplete rows and relied on the silent catch will probably start failing. One test inserts a bare RepeatableSpell row, and I'm switching it to CalendarTests.AddRule plus an update of ResId so the rule is complete. Tests should pin down two things: an empty user colour loads with the default background, and a malformed colour raises an exception instead of returning a truncated list.